Choosing "new rental contract" (LEALEASE) from a rental object's node does not create a lease contract today. The category is not handled, so the user gets no proper contract form. Users need to register a new leiekontrakt directly on the node's rental object, with its description and ident shown.

The category dispatch in WELDEBEX sets a data object for each category name, plus its table name and its id, name, code and parent-id fields. It has branches for categories such as LEV, but none for "LEALEASE". A new lease contract therefore probably falls through to some generic handling that knows nothing about the lealease table. I'll add a branch that builds FDVSQL.Objektklasser.LeieKontrakt from jtnode and s_event, with ObjectTableName "lealease". I'll reuse that class rather than the generic object, because it already knows the contract's related rows. As with the other branches, the object is only built when b_data is set.

The field mapping is lealease_id for the id, description for the name and lease_ident for the code. The parent-id field stays empty, since the link to the property lives in leasepro, not in a column on the contract. FDVSQL's own dispatch needs the same branch with the same field names so both paths agree. The LeiekontraktUI form must skip its invoice tab for an unsaved (Added) row. A test should create a contract from a node and check that its id, ident and description reach lealease.